The product entry behind each checkbox in the uninstall window carries its own change-notification plumbing, although only the checkbox itself ever sets the checked state. This is extra code with no reader. The entry should become a plain data holder, and ticking or unticking a product must still choose exactly what gets uninstalled.

Right now UninstallProduct implements INotifyPropertyChanged. BIsCheck is backed by _bIsCheck, and its setter raises PropertyChanged with "BIsCheck". That event only matters if code changes the value and the checkbox needs to redraw. Here the value flows the other way: the checkbox's two-way binding writes BIsCheck, and the uninstall logic only reads it, probably through the all-checked helper and the per-product _oldVersions. WPF two-way binding from the control to the source works without the source raising notifications. So I can make BIsCheck an auto-property, drop the event, the backing field and the System.ComponentModel using, and add a comment saying the checkbox binding is the writer.

Before I do this I need to search the project for anything that sets BIsCheck in code, such as a "select all" or a default pre-check. Such a write would no longer reach the UI, and that would be a real regression. The helper that reports every product checked, and returns true for an empty list, stays as it is. A test should pin that down: empty list gives true, one unchecked product gives false, all checked gives true, with BIsCheck set directly.